The main menu that the host builds for tests has no wiring for the social pages. The friends list, friend detail, message list, single-message view, reply form, friend card and user search cannot be driven: their table views, inputs and buttons lack the components, prefabs and click targets that the page scripts expect. Any test that taps a friend, sorts friends, reads or answers mail, or searches for a user fails. These pages should work through the same scene description as the tabs and the gourd lottery, so social flows can be covered end to end.

Today the main-menu registration covers the bottom tabs, the gourd lottery panel with its callWhenPop hook, and the stove lid bound to that panel. That is where it ends. The friends, message, msg, reply, friendBrief, search and detail panels exist only as bare paths. Their scripts never get the table views, input fields, prefab references or button receivers they need. A click on a friend row or on "delete" either finds nothing or sends its message nowhere.

The fix is to describe each of these objects in the same registration. The list-style pages, friendsPanel and messagePanel, each need an HWTableView on their m_TableView child. detailPanel needs its UIDetail. messagePanel needs the userItemPrefab pointing at Prefabs/Friends/UserItem so rows can be made. msgPanel needs confirmPanelPrefab from Prefabs/Message/ConfirmPanel. The reply and search text fields need UIInput plus UILabel. The search field also binds its eventReceiver to searchPanel. searchPanel itself gets a NavCallBack with callWhenPop, copied from the lottery panel, so popping it runs its cleanup.

Most of the new entries are buttons, and they all have the same shape: a UISelectButton and a BoxCollider, a callWhenClick method name, and an eventReceiver bound to the page that owns them. I could spell out each one with a full SceneObject chain, but that would repeat the same fifteen words a dozen times and invite typos in the paths. Small helpers already exist for repeated shapes, Tab and EpButton. So I'll add one more that takes the page name, the button's relative path and the message name, and builds both paths from the main-menu root. One subtlety is buttons nested below the page, such as resultPanel/okBtn and resultPanel/cancelBtn inside searchPanel. Their receiver must still be the page, searchPanel, not the intermediate resultPanel. Building the receiver from the page argument alone, not from the button's parent, gets that right.

I still need to check that the method names are really handled by the page scripts. Those are OnDelete, OnReply, OnOK, OnSubmit, OnCancel, OnAddFavorite, OnShowDetail and OnDeleteFriend. The friend card's "cancelButton" also differs in spelling from the other "…Btn" names, so I need to confirm the real child name. A wrong name would fail silently at click time.

Tests should sign in a returning player whose guide is finished and whose server account is seeded. Tests that want the battle menu clear the gifts and requests and mark the mail read first. From there they open the friends entry under the fourth tab. They should check that each friend shows its last-login text and that the count reads "2/20". They should check that the sort button moves to the login order, so the friend seen most recently is listed first. Further tests should cover the friend card's favourite, delete and detail buttons, reading, replying to and deleting mail, and a search with confirm and cancel on its result panel.